The ComponentManager tests check that a script is found by name regardless of case and created only once. They never check that disposing the manager actually drops the cached instance, so that the next lookup builds a fresh one. The test that currently covers disposal only asserts an empty list, on a type nothing in the tests has created. The tests should confirm that disposal really forgets instances that exist.

Today FindsTheScriptByNameIgnoringCaseAndCreatesItOnce resolves "restart" and then "Restart" through ComponentManager<IAgentScript>.Find. It asserts that the result is an AgentScriptRestart, that both calls return the same object, and that the object is in AllCreated. DisposeInstanceDisposesAndForgets calls DisposeInstance on ComponentManager<IServiceModule> and asserts that AllCreated is empty. Nothing in that test creates an IServiceModule first, so the empty assertion would probably pass even if DisposeInstance did nothing, and the "forgets" part is never exercised.

I prefer to extend the first test over seeding the IServiceModule test. That test already holds a created instance, so after it I call DisposeInstance on ComponentManager<IAgentScript> and assert two things. AllCreated must be empty. Find("Restart") must return an object that is NotSame as the earlier one, which pins down that the cache is cleared and a new instance is built. With that in place the separate dispose test is redundant, and I drop it and rename the first test to match. The static manager is shared, so I should still check whether other tests rely on the script instance staying alive across tests.